When every process slot is taken, a built station with a chosen recipe still starts producing, and the player is never told that the limit has been reached. A station beyond the slots should not start, and the player should see the process-limit popup.

Today the installer binds ProcessesManager, ProcessesExtendedManager, ProcessesWindowsStarter and StationManager. On each Tick, StationManager refreshes every station and calls AddProcess for any whose recipe is actual, with no check on the limit. To stop a station starting once the slots are full, Tick needs to tell that the station has no current process, see IsLimit, drop the recipe with SetRecipe(-1) and open the limit popup through WindowsController. That only works if the popup's manager and view are registered in the container. So this installer, which already owns the processes' windows starter, binds the NeedMore window with BindWindow and the prefab path "Prefabs/UI/Windows/NeedMoreProcesses". Keeping the binding here keeps the process UI in one installer. I still need to check that BindWindow's extension namespace, Acme.Gui.Signals, is the right import.

Edge case: a station that already holds a process keeps running at the limit. Only a new start is refused. The tests move setup into the constructor, and the new test builds stations past the slots. It should check that the extra station's recipe is cleared, that the process count stays at the limit, and that the popup opens, probably by watching Debug.Lines.